When the batch of scanned pages waiting to be recognised holds an odd number, the pairing loop reaches the last page with no partner and fails by reading past the end of the list. The run should not fail. It should process every complete pair and leave the unpaired last page waiting for a later run, after its partner has been scanned.

The query loads the pending pages into picList in id order and builds the comma-separated IDS string. The processing loop then takes pictures two at a time and reads picList[i + 1]. Nothing checks that the count is even, so an odd batch indexes past the end on the final page. I want to fix this right after the reader closes, by dropping the last entry when the count is odd. IDS then has to be rebuilt from the shortened list, because it names the rows this run handles, and the held-back page must stay at state 1. newp also has to be recomputed. A batch of one page becomes empty and should give the existing "no pages found" error, not start an empty loop. I prefer this to guarding inside the loop, because it keeps IDS and the loop in agreement, and the loop's comment should then describe the even-count guarantee.

Further down, a reader named dr is not closed after the card-item loop, and I close it there too. I don't think this code reuses the same dr variable, but I need to confirm that this second Close does not act on a reader that is already closed. Tests should check three cases. An odd batch processes n−1 pages and leaves the last one pending. A single page produces the error. An even batch behaves as it does now.